The export code carries leftover comments that reference old issue numbers and dates, such as "Issue421-01" and "fix Issue388, append dot". These add no meaning for readers and clutter the CSV date handling and the export file path logic. I want those references removed, with behaviour unchanged.

In the CSV branch there is a dated issue tag just above the sampleInterval declaration. The export path lines carry trailing "fix Issue388, append dot" remarks. Those lines build strPath from strDestinationFolder, strFileName, a dot and strExportExtension. While File.Exists(strPath) is true, the loop rebuilds the name with an "_" plus num suffix. The tags point at tracker history and explain nothing, and the nearby descriptive comments already cover the intent. Those are the SampleRate note and the Name_1.MON example. So I drop only the tags and leave every expression as it is.

I am not rewriting the path logic with Path.Combine or Path.ChangeExtension. That would make this a behaviour change, and a cleanup should not carry one. The sibling export class carries the same kind of ticket-style comments just above its own CSV check and beside its DiverPressure check, so those go too. Nothing functional changes, and existing export and name-collision tests should pass untouched.